In CannonSecondryEmo, circularFire names its shot count `angle` and its spacing `degree`, so a comment has to explain the confusion. Rename these so the code reads correctly on its own. The firing pattern must stay exactly as it is: 20 shots, 18° apart.

Right now circularFire sets a float called `angle` to 20 and divides 360 by it to get `degree`, which is 18. It loops `angle` times and spawns a SecondryEmo from the ObjectPool at the parent's local position each time, calling setAngleAndShoot(20f, i*degree). The names are backwards: `angle` is really the number of shots and `degree` is the step between them. That is why a comment opens with "Despite its name". I will rename them to shotCount and angleStep and cut the comment down to describe the pattern, 0° to 342°.

This is a rename only. The values, the loop bound, and the spawn call stay the same. I leave the separate 20f first argument to setAngleAndShoot alone. It is a different parameter and may only happen to equal the shot count, so tying it to shotCount would be a guess. A check should confirm that 20 projectiles still spawn at 18° steps.